Compiler and IDE warnings flag needless temporaries in the GamePiece highlight and drag-target code, along with similar leftovers elsewhere. The locals are used once or never, so they add noise and hide real warnings. Tidy them up without changing any behavior.

In GamePiece, the InventoryDragHover branch of the highlight switch copies stackTrans.position into a local `pos`. That local is then passed straight to SetPositionAndRotation and never used again. The drag-target validity check works the same way: it computes `valid2` as the conjunction of valid, noStackedObject and validPlacementType and returns it immediately. Neither temporary does anything, so I can inline both. The `&&` order stays the same, so evaluation is unchanged. validPlacementType is already final once PrefabCheckIsValidDragTarget has had its say, so there is no side-effect ordering to worry about.

The same cleanup covers nearby files. In HexGrid I can drop the redundant `(GameObject)` cast around Instantiate. In Util, the serialize and deserialize paths each have an unused `centerTileLoc` local, and one path keeps an unused `piece` from DeserializePieceInfo. All of these are behavior-neutral. Existing highlight and drag-placement tests should still pass, and a warning-free compile is the real check.